The appointment editor's date picker call in the "When" section does not compile. It passes two named boolean arguments before ordinary positional ones. The call must build again and still open the picker exactly as it does today.

When the user edits the "When" section, the code saves the local entity and builds a NewAppointmentDateWidgetListener that refreshes SectionNameWhen. It then calls NativeHook.SelectDate with the start date, end date, SelectStartTimeOnly: true, CancelOnBack: false, IsAlldayEvent and the listener. Named arguments followed by positional ones are rejected by C# compilers older than 7.2. Even on newer ones they are allowed only if each name sits at that parameter's exact position. Either the language version or a name or order mismatch with the SelectDate declaration is probably what breaks the build. That declaration still needs a look.

I could name every trailing argument instead, but that would tie the call to parameter names I'm not sure of. Passing true and false by position depends only on order. So I must confirm that the third and fourth parameters are the start-time-only and cancel-on-back flags. If they were swapped, the code would compile but behave wrongly. A test should check that the picker still limits the choice to the start time, that pressing back does not cancel, and that the all-day flag and the section refresh still work.